The OnRead and OnWrite delegates for the ValteVan stream sink carry an extra type-library flag that their counterparts in the ValteVanBAL stream sink do not. Both sets should be declared the same way, so the interop surfaces stay consistent and easy to compare.

Right now ISCSequentialStreamSink_OnReadEventHandler and ISCSequentialStreamSink_OnWriteEventHandler each carry TypeLibTypeAttribute with the value 16 as well as ComVisibleAttribute(false). The BAL versions in ValteVanBAL carry only ComVisible(false). Because both delegates are already marked not COM-visible, I expect the type-library flag to do nothing useful. It mainly makes the two stream-sink surfaces look different for no reason. I'll drop the attribute and keep ComVisible(false). The parameter MarshalAs settings stay as they are: Struct for pbData and Error for hError. I don't plan to add the Error marshalling to the BAL side. That would change how hError is described there, and this task is only about making the declarations match.

Other event delegates in this namespace may carry the same flag. That still needs a look before I decide whether they should match too. A reflection test should check three things on both delegates: no TypeLibTypeAttribute, ComVisible still false, and unchanged Invoke signatures and parameter MarshalAs values. It should also confirm that subscribing through the sink's event interface still works.